When a redeemer looks up a master voucher and confirms "Total Driver", nothing is actually paid. PayDriver only records the driver's IDs and never contacts the back-end. The app then sits on the PayDriver step with no outcome shown to the user. Confirming should pay the driver for that master voucher on the server. The app should then show a success summary or the server's error, for example when the voucher was already paid, and return to the menu. Payouts need to actually happen and be recorded exactly once.

Right now PayDriver sets DriverID and AffDriverID from Application.MyDriverInfo and stops there. After the D1 lookup, the test can only assert that AppInfo.CurrentStep is PayDriver, and the file header admits that PayDriver sends nothing. I want it to do what the sibling calls do. It should POST "PayDriver" with the encrypted JSON of this object, with a 30-second timeout. It should deserialize the reply as a MasterVoucherResult and, on the UI thread, show a MessageForm. That is "Success" with the voucher number, total and count, or "Error" with ErrorMsg, or "Communication Error" with the transport message. PayDriver has no screen of its own, so I set CurrentStep to HelpMenu before showing any of these. That way OK always leads back to the menu grid whatever the outcome, and the user is never stranded on a dead step.

The test should pin down the whole flow. Tapping Yes gives a "Success" title showing "Total: $20.00", and the server's master voucher record gets PaidBy = 1001. After OK, the test repeats the lookup of the same voucher through grid_menu_buttons 2 and confirms again. That must produce an "Error" whose text contains "was paid on", and OK must land back on grid_menu_buttons. This second pass guards the pay-once rule. It probably depends on the test server rejecting repeat payouts, which I still need to check. I also drop "PayDriver sends nothing" from the header comment and rename the test to match.